The stepper motion controller driver talks to the device through the shared serial helper, whose line-based write-and-read call now makes the caller state how many times to resend a command. The driver needs to say this explicitly, and every controller command should go out exactly once per call. A silent resend could repeat a setting, or leave a stray reply that the next read picks up. Also, "loaddefault" is the only command sent without a trailing carriage return. It should be terminated like every other command, so it works however the helper treats line endings.

Every command in this driver follows the same pattern. It formats a string such as "SetSpeed {axis},{value}\r", calls serialConn.WriteAndReadLine(cmd, _ReadTimeout_ms), and, except in SetHomeSpeed, passes the reply to CheckRepMsg with the expected frame type. The set-style methods do this once per axis inside a loop. "Position?" expects a Get frame. The two multi-response helpers near the end issue WriteAndReadLine and then pull further lines with ReadLineOnly or a loop of reads. The byte-oriented device driver already calls WriteAndReadBytes with a trailing retry-like argument of 3. The line-based call is being brought in line with it, so I must pick an explicit value at every call site in this file.

I choose 0 everywhere. The meaning of the argument is probably a retry count, and I still need to confirm that in the serial helper. This controller's protocol is a plain request and reply over one line. If a reply is slow and the helper resends, the controller may act on the command twice and then send two replies. The second reply would sit in the buffer and be read as the answer to the next command, which breaks CheckRepMsg for the rest of the session. The multi-response helpers make this worse. They depend on counting lines after the first, so any duplicate frame would shift every following read. One attempt with a clear failure is better than hidden retries here. A caller that wants to retry can do so at a higher level, where it knows whether the command is idempotent.

I also considered whether to vary the value by command. The "?" queries could in principle tolerate a resend. But mixing policies in one driver invites the buffer mismatch described above, and no call here appears to need it. So every site gets the same value, and the change stays uniform and easy to review.

"loaddefault" is the odd one out. Its comment says it has no '\r' and relies on WriteAndReadLine for termination. I do not want this command to depend on the helper's framing behaviour, and that behaviour still needs a look while the helper's signature is being reworked. Adding "\r" to the literal makes it match every other command in the file, and the comment becomes obsolete. I need to check that the helper does not itself append a terminator. If it did, the command would now carry two, and I would have to settle that in the helper rather than here.

Other sites need care too. Every WriteAndReadLine call in the project has to be updated with the new argument. That includes the other device drivers and anything else that uses the serial helper, because an old two-argument call may no longer compile or may behave differently. In this file I only pass the extra argument and leave the surrounding logic alone. That includes CheckRepMsg handling, the per-axis loops and the ReadLineOnly follow-ups.

A test should use a fake serial connection that records each write and returns scripted replies. It should pin down four things. First, each set command is written exactly once per axis. Second, "loaddefault" goes out with a single trailing "\r". Third, when the fake times out, no second write of the same command happens and the call surfaces a failure. Fourth, the multi-response helpers collect the expected number of lines in order, with no leftover frame bleeding into the next command.